The run-record flags never change. A hero who takes a hit still counts as "no damage taken", and one who uses a skill or rolls still counts as not having done so. Skill hits also never trigger the skill's own on-hit effect. Hits should update these records and fire the attacking skill's on-hit behaviour.

Right now the damage path works out fDamage with CalcDamage, subtracts it from target.UnitInfo.fHp and goes straight on to the UI. Nothing records that a player unit was hurt. Nothing tells the skill that caused the hit either, so HitAfterProcess never runs with the real target and vecHitPos. This damage step is the one place where attacker, target, skill index and hit position are all known, so I clear target.PlayerUnit.m_bNoDamageFlag here, guarded for non-player targets. I also hand the hit to the skill here, rather than teaching each missile or effect to report back. The skill-used and roll flags get cleared where skills start and where rolls happen.

The skill lookup only applies when the attacker has a PlayerUnit and iSkillIndex is non-zero. Zero probably means a plain attack. I look the skill up with GetHavePlayerSkill, set m_cTargetUnit first and then call HitAfterProcess. The lookup can return null: ended skills now leave the hero's list, so a late missile may find nothing. That case must simply be skipped. Tests should pin down three things. A monster hit clears the no-damage flag. A skill hit reaches its skill's HitAfterProcess. A hit landing after the skill ended does nothing and does not crash.